On the building info screen, the shop (model 249) and the parking building (model 254) each offer two actions, such as buying feed and entering a race. Today the screen only shows plain info lines with no way to choose between the two. Players need a visible, cursor-selectable pair of choices so they can reach the second action, for example the race entry list.

Right now TYPE_BUILD_INFO_Update runs with no cursor handling. The drawing code builds a title and a list of lines (name, upgrade cost and so on) and hands them to DrawLines. So for the shop and the parking building, select_ cannot be moved and nothing marks which action decide will take. The model's explain_ text already names the two actions, separated by '、'. I can split it into the choice list rather than hardcoding strings, and limit that to ids 249 and 254, returning null for every other building so their screens stay as they are. When choices exist, the update path calls ScrollControl(2, 2) before TYPE_BUILD_INFO_Update, and drawing switches to DrawRows with the first line as a header, the choices as rows, and the remaining lines below.

Edge cases: building_ may be null, so the helper guards that. A test should open a placed 249 building, check that "> エサを買い" is marked and that "  レースに申し込む" appears unmarked, then press down and decide and check that TYPE_ENTRY_LIST opens with arg1 of 1. That also needs a helper that places a finished building on the cursor cell.